Several exception handlers in the AQS ReaderFit window still carry leftover debugging: each one writes "DBGX " plus the whole exception to the console and has a "//DBGX" comment on its catch line. This affects copying and pasting sample and group names, loading the library, and building the derived plate. The user-facing reporting is fine. The clipboard failures already show an error box, the load path already returns its failure and message, and the derived-plate failure already gives the zero-standard hint. The console noise should go before the window is exercised under tests and shipped. Users should see exactly the same behaviour, only without the stray console output.

Six catch blocks in this file share the same leftover debugging. Each is marked with a "//DBGX" comment and opens with Console.WriteLine("DBGX " + error) before doing its real work. Two are on the copy-to-clipboard paths and two are on the paste paths, through clipboard.PasteSampleNames and PasteGroupNames. One is in the library-load routine, which sets isSuccess to false and copies error.Message into infoStr. The last is in the derived-plate routine, which builds a message from error.Message plus the zero-standard hint. The console line adds nothing a user can see. It dumps the full exception, stack trace included, into whatever console the host has, and that output becomes noise when the window is driven from a test suite.

The fix is to delete the console write and the marker comment and leave the rest of each handler exactly as it is. I thought about routing the trace to a logger instead. Nothing in these handlers suggests the project has one, though, and inventing one just for this cleanup would widen the scope. The DBGX tag reads as temporary instrumentation, not as logging anyone relies on. I also keep catching Exception as it is, because narrowing the type would change which failures reach the XtraMessageBox or the infoStr path.

The edge case worth keeping in mind is on the paste handlers. After the catch, the grid is still refreshed and the plate still marked dirty, and for group names the standards tree is still rebuilt. None of that should move. It is probably worth searching the rest of the project for other DBGX markers so the cleanup is complete. A test should check that a failing clipboard or load still reports its error the same way: the "Clipboard Error" box for the clipboard paths, and isSuccess false with the message in infoStr for the load path.